When the move-along-path call on AddAndSubSpine is made while a move is already running, the character jitters between two paths. Its progress index also stays stale during the walk. On reset, only the first spine effect is hidden. A new move should cleanly replace the old one, and every effect should hide.

Right now moToEnd resets currIndex, the speed and the end callback, then presumably starts the TGoToNextNodle coroutine. Nothing stops an earlier run of that coroutine, so a second call leaves two loops writing transform.localPosition toward different targets. Stopping it by name at the top of moToEnd is the smallest fix. It only takes effect if the coroutine was started with the string overload, so I need to confirm that, or the stop will silently do nothing.

Inside the loop, currIndex is only read as the start value, so it never reflects how far along the path we are. I'm setting it to i - 1 at each step so other code reading it probably sees the node just left. I'll check that nothing treats it as the current target index. In the function that hides mSpinec before PlayIdle, mSpinec1 and mSpinec2 stay visible. Each needs the same null check and hiding. Tests should cover calling moToEnd twice quickly and confirming only the second path is followed, and confirming all three effects are inactive after that reset.